Expert items equipped before a level do nothing once play starts. Their HUD slots stay blank and no effect ever fires, so the Death Ray never shoots and Rapid-E never adds shield-break chance. The debug panel's item selectors are also empty, so testers cannot see or swap what is equipped. When a level starts with the HUD, each equipped item should appear in its slot and run on its own timers: check interval, duration, cooldown and loops. Changing a selector should swap the item live and undo the old item's effects. The tests should cover this whole flow.

Right now `MGExpertItemManager.SetUiSelectors` has an empty body, so the debug dropdowns never get options. `ExpertItemHUDSlot.SetItem` only shows the slot's label and icon; it starts nothing that would trigger the item. `GameManager` never hands the equipped items to the HUD at game start. The existing tests do not catch this, because each covers one piece alone. The selector test builds its own option lists and calls the change handlers directly. The HUD slot test sets an item by hand. The pop-up test calls `SetIcon` directly. None of them checks that starting a level with equipped items makes anything happen, and that gap is exactly the bug.

In the slot, I want `SetItem` to restore full icon alpha and start a run coroutine. The coroutine waits `checkInterval` and triggers the item. If `triggerOnce` is set it stops there, and the effects stay until the slot is deactivated. Otherwise it runs the duration, where 0 keeps the effect on, then tweens the cooldown bar across the cooldown. The cooldown is drawn from a range up to `cooldownMax` when that is set. The coroutine loops up to `loops` times, and 0 means no limit.

I'll split `DeactivateSlot` so a `StopEffects` part removes every added modifier and clears the list, which makes a repeated deactivation harmless. `GameManager` gets `SetExpertItem(index)`, which deactivates that HUD slot and then sets the equipped item. It is called for every slot up to `MAX_EQUIP_SLOTS` when the state becomes StartGame, but only if a `MGCanvasHUD` exists. I prefer this to having the manager drive the slots, because the slot already owns the progress bars, the coroutines and the usage recording. `mod_DamageMultWave` also needs to become a real `PlayerStatModifier` so effects can add to it.

`SetUiSelectors` fills each selector with a "-" option followed by the database names, adds the rarities in enum order, sets the selector's index, and shows the item equipped in that slot. The selector's change handlers probably route through `SetExpertItem`; I still need to confirm that on the selector side.

Because the tests now run the real flow, `Info` has to fill every field the run reads: empty conditions, one effect with values per rarity, a 0.5 check interval, and empty cooldown, cooldownMax, duration and loops. Otherwise the coroutine hits nulls. The manager resource needs a laser prefab and equipped items. The HUD setup moves into a shared `Hud()` helper in `PlayerExtrasJobsTests` with fully wired slot prefabs. A debug panel builds two selectors with their listeners attached, so setting `value` goes through the handlers. A pooled pop-up is registered with one texture per item.

The merged test should check that:
- slot 0 shows "Death Ray", slot 1 is hidden, and the selectors list four names and reflect slot 0's equipped item and rarity;
- after 0.6 seconds the laser is active and the pop-up shows the Death Ray texture;
- once the laser fires, one second removes roughly 300 HP (the assert allows 299–330), and three seconds later it has stopped with the cooldown bar between 0.6 and 0.9;
- choosing Orbital Shield at rarity index 2 activates `shields[2]`, and the shield follows the player to x = 1 after a touch drag;
- putting Rapid-E in slot 0 sets shield-break chance to 0.2, and choosing "-" returns it to 0 and hides the slot, with no exceptions logged.